In online games an order's timer runs down faster the more players are connected, and an expired order can be refreshed several times while the reset travels through the server. Each order should count down once per tick whatever the player count, and restart exactly once when it runs out.

Right now, while _isOnServer, every client sends RPC_OrderTimer with its own Time.deltaTime to all clients through the server and then returns. Every copy of the order therefore receives one step from each player, so the countdown speeds up with the number of players. On expiry, only the master sends RPC_UpdateOrder via the server, but its local currentTimer stays expired until that RPC comes back. Each frame in between, it probably hits the same branch again and sends another update. I make the master the single source of truth. It alone sends the timer step. When an order expires, it sets tableOrder.currentTimer back to tableOrder.timer straight away, so the expiry branch fires once. Non-master clients now send nothing and keep returning, so their local timer is never reduced twice.

Checking IsMasterClient on every frame, not once at start, means a master handover is covered: the new master starts sending steps and the old one stops. The existing expired-order test should run both offline and online. In the online case, another player joins and becomes master, and one 1-second step from that player must lower currentTimer by exactly 1. The test should also confirm that no errors are logged.